The merge routine in BallMerge is hard to follow because of its variable names. The two spell infos are called `left` and `right`, but they are really "this ball" and "the other ball", not left and right hands. The two combined spell objects are called `handBall` and `armBall`, yet they go to the left and right hand movement scripts. Please rename these so each name matches what the variable holds and who receives it. Merge behaviour, counters, effects and hand callbacks must all stay exactly as they are.

Right now the merge reads the `BallBehaviour.info` of this ball and of the colliding ball into `left` and `right`. It calls `BallManager.GetInstance().Combine` twice with them and places both results at `sharedPos`. It ORs the two type values into `valueCombined` to index `MergeCount`, plays the combine effect on `handBall`, and hands `handBall` to `lHandMovement.CombineSuccessful` and `armBall` to `rHandMovement.CombineSuccessful`. The names suggest a hand/arm split and a left/right source split, and neither exists, so anyone editing this has to trace usages to learn what each object is.

I'll name the infos after their source, `thisInfo` and `otherInfo`, and the spawned objects after their consumer, `leftHandSpell` and `rightHandSpell`. The `leftVal`/`rightVal` temporaries only feed the OR, so I'll fold them into one expression. OR is commutative, so the result doesn't depend on operand order. I'm keeping the two separate `Combine` calls because each hand clearly needs its own instance. Merging them into one object would change behaviour, and this is only a rename.

The SFX call must still target the object that goes to the left hand, which was `handBall`. The `(valueCombined - 1)` cast to `SFXManager.CombineEffect` stays untouched. These are local variables, so nothing outside the method should need to change. A quick search for leftover references is enough. A test should pin down that merging two given types bumps the same `MergeCount` slot as before, and that each hand receives a distinct combined object.